Zinc interpretation ignores the crop. Corn and dry beans should use their own zinc category table and their own colour bands, but every crop gets the general zinc ones. So a zinc value of 0.7 reads Medium for corn when it should read Low, and the corn map bands are wrong. Zinc readings for corn and dry beans need the crop-specific tables so agronomic advice and maps are correct.

In both GetSoilTestInterpretationCategory and GetSoilTestInterpretationGridThematicRange, the lookup key is nutrient.GetType().ToString(), which is the namespace-qualified type name. The code compares that key to the bare string "Nutrient_Zn", and the existing comment even admits the whole-string comparison fails against a qualified name. So the check never matches, "CornAndDryBeans" never gets appended, and corn and dry beans fall through to the general zinc model and bands. I could strip the namespace or compare GetType().Name instead, but the dictionaries are keyed on the full ToString() form, so the key itself must stay qualified. Comparing against typeof(Nutrient_Zn).ToString() keeps the same format on both sides and survives renames. The stale comment goes. I'll fix both methods the same way.

A test should pin down both paths: zinc at 0.7 is Low for "Grain Corn" and Medium for "Wheat", and the second colour band ends at 1 for "Dry Beans" and at 0.5 for "Wheat". CropIsCornOrDryBeans decides which crop names match, and I'm leaving it unchanged.